The agent code carries several misspelled or misleading names. The scheduler method that queues the hub bootstrap job is spelled EnqueueBootstrapCosmoslHubConnJob. Inside the SignalR connection factory, local variables carry leading underscores, so they look like class fields. Other spots have the same problem: a tuple field named ANyResult, a data reader called DataBalue, and a "chunks" variable that actually holds a chunk size. These names make the code harder to read and search. I want them corrected to plain, accurate names without changing any runtime behaviour or any header sent to the API.

Right now the SignalR client's QueueBootStrapJob calls _agentSchedulerService.EnqueueBootstrapCosmoslHubConnJob. There is a stray "l" in "Cosmosl". _connectionFactory then reads the assembly version into _currentAppAssemblyVersion and builds a HubConnection into _cosmosHubConnection. It wires the Reconnecting, Reconnected and Closed handlers, registers the hub callbacks (NewJobExecution, NewRemoteCommand, NewVersionAvailable, CancelJobExecution), and returns the connection through Task.FromResult.

The problem is mostly with the locals. Their leading underscore follows the field convention in this class, alongside _logger and _cosmosConfiguration. A reader can easily think _cosmosHubConnection is a field that the factory assigns. It is not. It is a fresh local that gets returned.

I'll rename the locals to currentAppAssemblyVersion and hubConnection. I considered keeping the "cosmos" prefix, but hubConnection is enough inside a method whose whole job is to build one. I'll rename the scheduler method to EnqueueBootstrapCosmosHubConnJob.

The event handler methods keep their names. These are _cosmosHubConnection_Reconnecting, _cosmosHubConnection_Reconnected and _cosmosHubConnection_Closed. They really are members, so the underscore fits, and renaming them would spread into more places for little gain.

The method rename is not local to this class. The scheduler interface declares EnqueueBootstrapCosmoslHubConnJob, and the Quartz implementation defines it, so both signatures must change together. Any other caller also has to move to the new name or the build breaks. I'll search the solution for the old spelling rather than trust that this class is the only caller. Since it's a plain C# method and not something reflected on or serialized by name, a compile-time rename is enough. The implementation's documented behaviour, a fixed job key with replace: true, stays as it is.

The same cleanup covers a few neighbouring files. In the database processing service, the tuple element ANyResult becomes AnyResult, both in the return type of _handleLocalExecution and in the if check that reads it. The reader variable DataBalue becomes dataReader everywhere it's used: Read, FieldCount, GetName, the indexer and Close. In FileTransferService, chunks becomes chunkSize because the existing comment says it's passed as the chunk size to UploadAsync. That comment can go once the name says it. The unused filesize local goes too. imageContent becomes fileContent, and the filename temporary is inlined. In the Utils HTTP helper, the text temporary is inlined into the AgentVersion header. I'll leave the separate "Sucess" spelling in the tuple alone here to keep this focused on the names above.

The edge case to watch is the string values. The header names Authorization, AgentToken, AgentVersion and FingerPrint, and the hub method names, must stay byte-for-byte identical. The server matches on them, and a slip would fail silently at runtime instead of at compile time. Likewise the default "0.0.0.0" version fallback is unchanged.

Tests mostly need to pin down that behaviour is unchanged. The bootstrap path should still reach the scheduler through the renamed interface method, so a mock of the scheduler interface should record a call to EnqueueBootstrapCosmosHubConnJob with the given delay. A check on the built connection's headers, or a captured outgoing request in the HTTP helper, should confirm AgentVersion still carries the assembly version string. Beyond that, a clean build of the whole solution is the real proof that no call site was missed.